When a patient arrives from the external system without a middle name, the stored PatientName has a double space between the given and last names, for example "Ana  Lee" instead of "Ana Lee". This happens both when a patient is first translated and in the second patient-building path of PatientTranslator. The full name is what staff search on and what appears on screens and reports, so the stray space causes mismatches and looks wrong. The full name should contain only the parts that are present, separated by a single space. The translators also carry unused `using` directives that should be tidied up.

Right now both places in PatientTranslator that build a PatientDTO set PatientName with `$"{GivenName} {MiddleName} {LastName}".Trim()`. If MiddleName is null or empty, the interpolation leaves two adjacent separators. Trim only removes spaces at the ends, so the inner gap stays. An existing comment above the first occurrence already notes this. The same thing happens if a part is only whitespace. A missing given or last name was already hidden by Trim, but only because it sits at an end.

Rather than patching this with a Replace of double spaces, which would still miss longer whitespace runs, I'll build the name from the three parts. I'll drop any part that `string.IsNullOrWhiteSpace` rejects and join the rest with a single space using `string.Join`. This handles a missing middle name, a missing last name and whitespace-only values the same way. When all three are absent, the result is an empty string, as before. Parts are not trimmed individually, so a value with its own leading or trailing spaces keeps them. That is unchanged except at the two outer ends, where Trim used to strip them, and I'm not widening the scope. The first and second paths get the identical expression, and I'll delete the now-stale comment. MiddleName and LastName still fall back to `string.Empty` as they do today. The filter needs LINQ's `Where`; that probably comes from implicit usings, but it needs a check once I prune the unused imports in this file and the other translators.

A test should start the module through the test host and translate a patient with a null middle name, expecting "Ana Lee". It should also cover an empty or whitespace-only middle name, all three parts present, and a missing last name, for both translation paths.